The generated schedule table data in Os_Cfg.h is inconsistent. A table's pointers into g_ExpPnts and g_SchedTbl, and a counter's offset into g_SchedTblExec, can point at the wrong entries when several counters or tables are configured. A table with no synchronisation strategy, or with more than one, gives a constant block with missing or extra fields. A table without autostart gets no state entry when no application modes are defined. The emitted C must line up with the runtime structs and arrays so that schedule tables run on the right expiry points and counters.

The constant block for a schedule table takes its first expiry point as g_ExpPnts[schedTbl.ExpiryPointIndex]. The dynamic block links back through g_SchedTbl[schedTbl.ItemId], and the counter block uses g_SchedTblExec + counter.ScheduleTableIndex. Each of these indices is a stored property, and the code trusts it to match the position where the item actually lands in the emitted array. The comments already say this must hold ("g_SchedTbl must be indexed in the same order as ItemId"). Nothing in the generator enforces it, and with tables spread over more than one counter the stored numbers probably do not follow the order the arrays are written in.

I would rather compute each index from the sequence that really produces the array than try to keep three stored properties in step. g_ExpPnts holds the expiry points table by table in schedule-table order, so a table's offset is the sum of ExpiryPoints.Count() over the tables before it in operatingSystem.ScheduleTables. The g_SchedTbl and g_SchedTblExec arrays are grouped by counter. A table's position there is its index in operatingSystem.Counters flattened through ConnectedScheduleTables. A counter's offset is the number of connected tables on the counters before it. That fixes the counter block in the other compile unit too. The walks are quadratic, but OS configurations are small. A table with no expiry points adds zero, which is correct. IndexOf returns -1 for a table not connected to any counter. Every table probably references a counter, but that assumption still needs a look.

The synchronisation fields are a separate problem. The precision entry and the synchronisation type are each emitted once per strategy in loops. A table with no strategy then drops both fields, and one with two strategies gets extra ones, which shifts every later initializer in the struct. The C struct has exactly one slot for each. I would take the first strategy with FirstOrDefault and fall back to a precision of 0 and NONE_SYNCHRONISATION when there is none. The precision entry stays conditional on HasExplicitlySynchronizingScheduleTables, as it is today.

The state field has the same kind of gap. With no application modes, startType stays 3 for a table without autostart. That value matches neither the absolute/relative branch nor the synchronous branch, so the dynamic block gets no state entry at all and is one initializer short. It should get ScheduleTableModeStopped in a final else branch. The comments near startType need to say that as well. The application-mode path is left as it is.

The expiry-point loop emits the dictionary values in the dictionary's order. The other blocks now derive offsets from that same order, so the comment should say the order is by offset and that this is what the table block expects. No ExpiryPointIndex is involved any more.

A test should set up two counters, with a table on a software counter and one on SystemTimer, so the grouping by counter differs from declaration order. The first table gets expiry points declared at offsets 50 and then 0, plus two strategies: EXPLICIT with precision 2 first, then NONE. The test should check that the counter pointer, the g_SchedTbl and g_ExpPnts indices, and the expiry-point order follow the emitted layout. It should also check that precision 2 and the explicit synchronisation appear exactly once for that table. The second table, with no strategy, should get NONE_SYNCHRONISATION, and a table without autostart should get the stopped state.